Pieces sometimes spin the wrong amount or keep rotating when they animate to a new angle, depending on where they started. Clearing snap places can also throw if a slot has been destroyed. The rotation should stop at the intended angle, and clearing should tolerate empty slots.

The rotation coroutine steps the piece until `eulerAngles.z` is no longer greater than `360 - Mathf.Abs(_initialrotation.eulerAngles.z + _value)`. That bound mixes the starting angle and `_value` and ignores the 0/360 wrap, so the stop point drifts with the start pose. Each step also builds its z delta from `_initialrotation.z - 1`. `_initialrotation` is a Quaternion, so `.z` is a quaternion component, not degrees, and the step size ranges from 0 to -2 degrees depending on the start pose. I will loop while `Mathf.DeltaAngle(currentZ, _value) < 0`, which handles the wrap by taking the signed shortest difference. The step's z becomes a plain -1. `_value` then acts as the target z angle rather than an offset, so its callers still need a look.

Separately, the loop that deactivates `snapplace` entries dereferences each element. I will skip null entries so a destroyed or unassigned slot no longer aborts the cleanup.

A test should start pieces at several angles, including near 0 and 359, and check that each stops within one degree of `_value`. It should also include a `snapplace` array containing a null.